When the dashboard's query rows get their AI tokens, the row fields are handed over as hand-nested tuples. That grouping is hard to read and easy to get wrong. The fields should be passed as one plain ordered list, with the same values and the same tokens.

Today the selector lambda given to AiSubjectTokens.IssueForQueryRows builds a tuple in three layers. The first seven fields, from DatabaseName to IndexScanFound, sit at the top level. MissingIndexFound through RowCount sit in a second tuple, and ExecutedCount, StartTime and ClientAppName sit in a third tuple inside that one. The nesting mirrors how .NET stores long tuples internally, but C# already does that nesting itself when you write a flat tuple literal. The hand-built form also yields a different type from a flat one, so it ties this caller to a nested shape that the issuer probably no longer expects.

I will write the same seventeen fields as a single flat tuple and keep their order. The issuer presumably reads them by position, so any reordering would quietly change the token subject. The after-issue callback that sets r.AiToken and the Json response do not change. I still need to check the signature of IssueForQueryRows and any other callers so that they match the flat shape. A test should confirm that a row's issued token carries the same field values, in the same order, as before.